The alert-sound script names its delay coroutine WaitAndPrint. It prints nothing. The name looks copied from a sample and does not say what the coroutine does. Readers should be able to see from the name that the alert re-arms after a delay, without opening the method body.

Playback starts only when canPlay is set, the game has started and is not over, pre-over or backed out, and the AudioSource is not already playing. In that case the code starts WaitAndPrint, assigns SoundForAlert and plays it. The coroutine waits two seconds and then, per its comment, re-arms while num is below 5, which caps the alert at five plays. The name describes none of this, so anyone reading the call site guesses wrong. I'm renaming it WaitAndRearm. That names its real job and fits the other renames in this sweep: WaitAndLoad, WaitAndStart and WaitAndStartRun.

This is a pure rename. The two-second wait, the num limit and the play conditions stay as they are. The coroutine is private and is passed directly as an IEnumerator, not by string name, so the compiler catches any missed reference. Only the single call site in the Update-style method needs updating. No behavioral test is needed; a compile and a quick play check that the alert still sounds and repeats are enough.